Under Mono, the reservation list's automatic template naming breaks. When a URL is typed into the new row, the template column stays blank. Editing can also fail with a null reference, because the cell has no value yet when editing ends. URLs dropped onto the grid, whether as shortcut files or as text, also come in without a template. Typed and dropped URLs should both get the template matching their prefix, and the row count should be right. This is so the queue can run the same way on Mono as on .NET.

Today CellEndEdit in ReserveForm handles the typed case. When column 0 finishes editing, it calls setTemplateName with the cell's Value.ToString() and refreshes the count. Mono does not commit the typed row into the grid until after CellEndEdit, so the cell's Value is still null there. That leaves the template blank and can throw. UserAddedRow only refreshes the buttons and the count. For drops, the code calls Rows.Add(new object[] { URI }). Mono fires RowsAdded before Rows.Add(values) fills the cells. Whatever fills in the template on add, probably a RowsAdded handler that I still need to check, therefore sees an empty row.

For typed rows I will guard CellEndEdit so that it only acts when Value is not null. In UserAddedRow, which fires once Mono adds the next placeholder, I will name the template for the row just above the new one, if that row has a URI. On .NET CellEndEdit already has the value, so UserAddedRow would set the template a second time. That is harmless because setTemplateName should give the same result. The e.Row.Index > 0 check protects against the first placeholder. For drops, I could set the value after adding the row, but that would still leave RowsAdded seeing empty cells. Building a DataGridViewRow, calling CreateCells(grid, value) on it and then adding it means the cells are filled before any event fires, on both runtimes. The text-drop branch needs the same treatment.

A test should open the reserve form, type a URL into the new row and drop a shortcut file twice. It should check that each non-new row shows the expected template, that the duplicate is skipped, and that the count label reads "2 件". Then it should run the queue and check that the list empties and the files are saved.